SniperTests carries a constructor that, before every test, re-runs the body of every static initializer in the game and plugin assemblies by emitting a raw function-pointer call. It is fragile and opaque, depends on runtime internals, and slows down and destabilises every test in the class. I want it gone so the tests rely only on the normal GameTest setup. Two tests, the door-and-zombie shot and the heavy-item shot, must still land reliably on their targets, without depending on pixel-perfect aim.

Right now the SniperTests constructor walks every type in the JEStartFirst and AdMobPlugin assemblies. For each non-generic type with a TypeInitializer, it builds a DynamicMethod that loads the initializer's function pointer as a long, converts it, and calli's it. The comment explains why it exists: GameTest nulls statics and then calls TypeInitializer.Invoke, which on this runtime does not run the initializer a second time. Calling cctor bodies through raw pointers skips the runtime's own initialization bookkeeping, re-runs side effects in every assembly type for every test, and can break in ways that are hard to trace. I would rather drop it completely than make it more careful. Once it is gone, I need to check whether any static these tests read is left null by GameTest's reset. I expect the sniper tests don't depend on freshly re-run initializers, but that still needs a look if something starts failing.

The other part is about hitting the targets. In the door/zombie test the zombie sits at z 25, and in the heavy-item test the target sits at z 30. At those distances a default-size target is a small mark, so a shot that drifts slightly from dead centre misses. That drift could come from sway, recoil or initial look state, and it is probably more exposed once the initializer hack no longer forces particular static values. I will scale those targets to 8 by 8 in x and y and leave z at 1, so the hit no longer hinges on exact aim. In the door test I scale both the door and the zombie, so their relative coverage stays the same and the test still checks which one the bullet reaches first.

The tests should still pin down the behaviour they already assert: which object registers the hit, and what the heavy weapon's shot does. They should not pin down sub-degree aim precision. The unused System, System.Reflection and System.Reflection.Emit usings go away along with the constructor.